The HUD's "open chest" button in the gameplay view does nothing when pressed. A player should be able to press it to open a chest for whoever's turn it is, get the chest's power, and see its banner and badge. Right now chests can only be reached through normal play.

In the scene builder, the gameplay view gets an OpenChestButton. The code only keeps its gameObject in view.openChestGO, so the button can be shown or hidden. No click handler is ever attached to it, so pressing it has no effect. The view probably already has an OpenChestOnBoard method that does the actual work. I'll keep the Button in a local, add view.OpenChestOnBoard to its onClick, and then store the gameObject as before. That way nothing else that toggles openChestGO changes. Wiring it here fits how the rest of the builder hooks up buttons, for example the settings panel's Facebook button, and it avoids a lookup at runtime inside the view.

A test should press "OpenChestButton" in a two-player chest match with only TwoTurn allowed. It should then expect the log line "chest power Two Turn for Player1". After the next throw it should expect the "[Two Turn]" badge with Player1 going next, and after the throw that follows the badge should be gone.